In the ICF form, if a read sets the base to 0 while the duct is rectangular, the base box turns red. After that, if the duct becomes circular, the base stays red even though it is hidden. Switching back to rectangular then shows a stale red box. A circular duct should always leave the base cleanly white.

At present the circular-duct branch in frmIcFlow raises TxtDiamHIcf to 50 if it holds less. It forces TxtBaseIcf.Text to "0" and hides the base label, box and unit. It never touches TxtBaseIcf.BackColor. A 0 base can turn the box red through validation while the duct is rectangular, probably on a read, and that colour survives the switch to circular because only the value and visibility are reset. I'll reset BackColor to White in the same place that forces the 0 and hides the box. Putting it there ties the colour to the duct becoming circular, so it holds however we got there. Trying to undo the red in the rectangular path instead would mean hunting down every place that can colour the box.

The test opens the form and starts a DeviceLine with Dati. It reads, sets CmbCondottoIcf to index 1 and reads again. It then asserts the combo ends up back at index 0 and TxtBaseIcf.BackColor is White. That pins down that a round read over a rectangular selection leaves no hidden red.